The XML doc comments on `DesktopSettings.UserFolder` and `DefaultUserFolder` still give the default data folder as `%LOCALAPPDATA%\Etix`. The code actually combines LocalApplicationData with "Fenvaza". The comments should name the folder the app really uses, so anyone reading them or hovering in the IDE looks in the right place.

Both properties already build their path with Path.Combine over Environment.SpecialFolder.LocalApplicationData and the literal "Fenvaza". UserFolder falls back to that only when _dataFolder, set through UseDataFolder for --data-dir, is null. DefaultUserFolder always returns it. Only the summaries lag behind and still say Etix, probably left over from a rename. So behaviour is correct and the documentation is what misleads. I am only rewriting the two summaries to say %LOCALAPPDATA%\Fenvaza and leaving the code paths alone. Changing the literal to match the comment would move users' data, which is the wrong direction.

The AutoStart comment is being reworded at the same time, so that it says the test Run key is used whenever --data-dir is given. I should still search the project for other "Etix" mentions in comments or strings and decide about each one. There is nothing to test, because no behaviour changes.